Gallery objects break when a server returns a gallery id or sortorder above 32767. Parsing those values throws an overflow error, so such galleries cannot be loaded. Both the key/value constructor and the XML gallery reader should accept the full range of realistic ids.

The LJGallery constructor that takes a NameValueCollection reads "sortorder" and "id" with Convert.ToInt16. That throws OverflowException for anything above 32767. Gallery ids are server-assigned and grow over time, so a large account probably hits this. The XML reader that builds galleries from node attributes makes the same Int16 calls. So I'll switch all four conversions to Convert.ToInt32. I'll also look at how the id and sortorder fields are declared, because they must be wide enough to hold an Int32 assignment. Anything that consumes them, such as the galId comparison in the upload path, still needs checking too.

Convert.ToInt32 keeps turning a missing key (null) into 0, and I'll keep a comment saying so. The XML path still needs both attributes present. A test should build a gallery with id 40000 through both paths and confirm it parses, and should check that a missing key still yields 0.